The test harness can launch the game and reach the map screen, but it cannot yet drive actual play. Tests need to start a level from the map, move the player right until it reaches a point, reach level 1-1's finish, or fall into its pit. Without that, gameplay, level completion, saved stars and game-over/revive flows cannot be covered by automated tests.

Today the GameRun harness can start the game, run scripted commands through Do, find objects, and clean up its data folder on dispose. It has no vocabulary for play itself. The upcoming play and result tests all need the same few moves: enter a level by clicking its node under MapLv/LevelMap/Levels2, run right, reach the finish, fall to death. I'd rather add these as extension methods on GameRun, split into a play group and a results group, than put them inside GameRun or copy them into each test class. The player is reached through PlayerController_Mobile.Ins, which is exposed as a static Player property so tests can inspect position, checkpoint state and grounding.

RunTo holds "axis Horizontal 1", steps the engine frame by frame at roughly 60 per second up to a time budget, releases the axis and returns whether x was reached. That way a blocked run shows up as false and never hangs. It releases the axis either way so later steps start clean. FinishLevel moves the player two units before Map/Objects/Target and walks it in, then waits so the complete panel shows. FallIntoThePit puts the player at a fixed spot in 1-1's pit, at x 26.5 and y -5, then waits. Both hard-code level 1-1, so the doc comments say so. Tests should pin down that RunTo collects coins on the way, that finishing shows PanelComplete and saves stars, and that a fall after a checkpoint brings up the game-over panel with revive options.